When the report lookup fails or returns no parameters, the checklist report flow can reuse the request id from an earlier run and send a report request for stale data. A failed lookup should leave the request id blank and show the error alert instead.

Right now `_reportRequestId` is assigned only inside the `reportRequest != null` branch. If `GetReportParametersAsync` returns null on a later run, the field still holds the previous run's id. The `IsNullOrWhiteSpace` check then passes, and `SendRequestMessengerReport` fires for the wrong request. The existing comment even says a failed lookup keeps the earlier id, which conflicts with its own first sentence about leaving the id blank.

I'll reset the field to null right before fetching. That is simpler than adding an else branch, and it also covers the case where `GetReportRequestIdAsync` itself fails partway. I'll update the comment to match. A test should run one successful lookup, then one where the parameters come back null, and assert that no messenger report is sent and the error alert shows. A second case should check that a blank id returned by `GetReportRequestIdAsync` also takes the error path.